When recreating post and account claim risks for a given year, every post's account claim list is rebuilt from year 1 post types instead of the year that was asked for. Posts for other years get the wrong claims. Also, a missing post list for that year should not cause a failure.

RecreatePostAndAccountClaimRisks looks up the post list with TAuditStepHandler.FindAuditPostList using the Year argument. It then walks every model in that list and calls UpdateAccountClaimList with a hard-coded 1. The comment even says so: posts are rebuilt from year 1 post types whatever year was used to find the list. So for any year other than 1, a post found under that year is filled from the wrong year's types. The fix is to pass Year through, so each post is rebuilt from the post types of the year it belongs to. I also rewrite the comment to match.

FindAuditPostList may return nothing for a year with no post list. Today the code would then call ModelCount on a null reference. I add an early return in that case instead of letting it throw. I still need to check that UpdateAccountClaimList handles any valid year value correctly.

Tests should cover three things. First, recreating for year 2 fills claims from year 2 post types. Second, year 1 behaves the same as before. Third, a year with no post list simply returns without error.